Report and CSV export tests need to go beyond Android, where files land straight in the data folder. On the desktop the player opens a save dialog, and that needs an X display. Today the test harness starts the player with plain mono and no display of its own, so tests cannot open the dialog or type into it. Tests should be able to start the player on a private virtual display and learn which display and authority file to use, so a tool such as xdotool can drive the dialog. A test that hangs must still clean up fully, leaving no display server or player behind.

Right now the PlayerSession constructor starts "mono" with the quoted options, redirects the streams and reads output lines asynchronously. On dispose it writes "quit", waits up to Timeout and kills the process if it has not ended. That works when the process is the player itself. I want a second way to start it: through xvfb-run with -a, so each session gets a free server number. The existing params constructor should forward to a private one with the flag off, so current callers do not change, and a static factory should give the xvfb variant.

The test also needs the display name and XAUTHORITY that xvfb-run picked. Both exist only inside xvfb-run's environment. So instead of running mono directly, I have xvfb-run run sh -c, which echoes $DISPLAY, $XAUTHORITY and $$ and then execs mono with "$@", passing a literal sh as $0. Because exec keeps the pid, $$ is the player's own pid. The echoed line is the first line on stdout. I take it from the lines collection with Timeout in the constructor, before any command is sent, so it never mixes with command replies. If it does not arrive, I throw with Errors() attached. The quoting is fiddly because the shell string sits inside a C# literal and is split again by ProcessStartInfo, so it needs careful checking.

The cleanup path matters. If the player hangs, killing the process we started kills xvfb-run, and the player and Xvfb probably stay alive. Killing the player by its echoed pid instead lets xvfb-run see its child end, stop the display and exit, and the later WaitForExit then returns. One edge case: if the player exits between the timeout and GetProcessById, that call probably throws, so this needs a look. Tests should open the desktop save dialog, enter a path through xdotool using Display and XAuthority, and check the saved RTF and CSV text.